Localized text lookups in the HRM UI go through several differently named calls: the message manager's GetMessage, and the resource manager's GetMessage, GetObjectName and GetString. The naming is inconsistent, which makes it unclear that they all do the same job. We want one consistently named localization call used everywhere, so the code reads uniformly and is easier to maintain.

This dialog's OK handler shows an info message through ftsmain.MsgManager.GetMessage(StringTable.Get(29733)) in two places. The first is when the org/position combo's ID equals the StringTable.Get(29728) value. The second is when no lookup has produced a unit list, in which case DialogResult is not set to OK. The problem is not behaviour. It is naming: the same localized-text lookup appears under several method names across the UI, and the message manager is moving to Localize. The resource manager's lookups are moving to GetLocalizedText, but these calls go through the message manager, so I switch both calls here to Localize with the same argument. The control flow, the early return and the DialogResult assignment stay as they are.

Other forms make the same rename at every call site, and the ASM form matters most. Its period-name Contains check depends on the returned text, so Localize has to return exactly what GetMessage did for those keys. I probably also need to check that no caller or override still uses the old names before retiring them. A test should confirm that Localize returns the same string as the old call for a sample key, including a key that has no translation.